When an attachment download fails on Android, the app never learns that it ended. The caller keeps waiting, and only one last progress update arrives. If the user cancels a download, the polling loop reads from an empty result. While the server has not yet reported the file size, the progress percentage comes out as infinity or NaN. A failed or cancelled download should stop cleanly. The caller should be told it finished, so that opening the missing file later shows the "file not found, download again" message. Progress should read 0 while the total is unknown.

The polling loop queries the DownloadManager, calls cursor.MoveToFirst() without checking the result, and then reads the size, downloaded bytes and status columns. A cancelled download removes its row, so the cursor is empty and those reads have nothing to read. I'll check the return value of MoveToFirst. When it is false I close the cursor and break out, because there is no row left to report on.

On failure, the code sets isDownloading to false, but the branch that calls the finish delegate only runs for DownloadStatus.Successful. A failure therefore drops into the else branch, sends one more progress callback, and the finish delegate is never called. I could add a separate failure branch. It is simpler to widen the success condition to "!isDownloading || Successful", so a failure follows exactly the success path and calls NotificarFinalDownload. The caller then stops waiting. The file is missing, and the app's existing "not found" handling takes over on the next tap. I should confirm that nothing in the success branch assumes the file exists.

The size column is -1 until the server reports it, and the code substitutes 0. That makes the progress delegate divide by zero. I'll report 0 when totalBytesGeral is not positive.

The sibling service that sends messages instead of delegates has the same three problems and needs the same fixes, including its DOWNLOAD_PORCENTAGEM value. A test should make the server return ServiceUnavailable and tap the attachment. It should wait until the download state leaves Baixando, then tap again and assert that the "not found, download it again" dialog appears.